The test helpers that close the game and start it again on the same saves are copied in several places: the shop scene's map entry, the world scene's map entry, purchase tests and other suites. Each copy resets the engine and restores the save folder by hand. Consolidate this so every suite shares one relaunch behaviour and copies cannot drift apart.

ShopScene.ToMap currently repeats WorldScene.Enter almost line for line. It remembers persistentDataPath, launches, applies progress, quits, resets the host on the GameController assembly, restores the path, launches again, calls OnInitGame, and waits for the first world scene. The only real difference is that it uses ShopScene's own Launch. StartTests and Services2Tests each have a private Relaunch, and PurchaseTests inlines the reset as well. I'm adding a static Relaunch on GameTest that captures persistentDataPath before Host.Reset rather than relying on saveFolder, so static helpers can call it too.

WorldScene.Enter gets an optional launch action that defaults to its own Launch. ToMap then becomes a single call that passes ShopScene's Launch. Services2Tests' local helper also quits and launches, so it gets the name Restart to avoid clashing with the base method. Tests should still confirm that saves survive the restart, and that ToMap lands on Scenes.Worlds[0] with the requested progress.